The game-play controller is hard to read and review because many local variables have misleading or meaningless names. A running sum is named as if it were already the average. Three unrelated popups are all called "titleMenu". Food managers are called "a1". Event delegates are "aute" and "aute1". A pan gesture is named as a swipe. There are also a misspelled "paenl", a "gameOverPanel123", and a "remove" that holds the music object or the recycle bin. Each local should be renamed to say what it holds. Behaviour must stay exactly the same, since this is cleanup before further work on the controller.

The controller works, but its local names fight the reader. In averageTime the accumulator is called averageTime, the same as the method. It holds a sum until the final division by TimeService.Count, or until the early return when the count is zero. Calling it totalTime makes the divide-at-the-end step read correctly. showGoalPopup, showCoin and showGems each copy-pasted a variable named titleMenu, even though none of them is a title menu. These become goalPopup, coinPanel and gemPanel, after the prefab each one instantiates.

The FoodItemManager locals named a1 show up in several places: the two tray-refill loops, the restock branch inside the pan completion handler, and the later restock path. I'll call them all foodManager so the repeated pattern is easy to spot. In the update loop, titlePanel1 becomes titlePanel, since there is no second one. In GameOver, remove holds the BackgroundMusic object whose AudioSource gets paused, so it becomes backgroundMusic. In the drop handling, the other remove is the RecycleBin found by tag, so it becomes recycleBin. gameOverPanel123 is instantiated from gamewrongPrefab, so gameWrongPanel matches its source better than a game-over name would.

In OnEnable the recognizer is a TKPanRecognizer, so swipeRecognizer misdescribes it. It is renamed panRecognizer at the declaration, at both event subscriptions (gestureRecognizedEvent and gestureCompleteEvent) and at the TouchKit.addGestureRecognizer call. Missing any of those would not compile, so the compiler checks me there. The unlock panels had a misspelled paenl, which becomes panel. aute, aute1 and button1 become gotItDelegate, okDelegate and okButton, matching the BtnGotIt and ok children they are wired to.

I am deliberately not extracting the duplicated popup-scaling code or the repeated tray-refill logic into helpers, even though the copies invite it. That would change structure and call order, and I want this to be a pure rename that anyone can verify by eye. For the same reason I leave the class-level names alone, including the CoinPanel and GemPanel fields, the string child names passed to FindChild, and the "restartGame" method name given to EventDelegate. Those are looked up by string or bound in the Unity scene, and renaming them could break things at runtime without any compile error.

There are a few scope hazards to check. The new locals are lowercase coinPanel and gemPanel, while the fields are CoinPanel and GemPanel. C# is case sensitive, so the local names do not shadow the fields. In showGoalPopup, the lambda for yesButton captures the popup variable, so the rename has to reach inside the closure too. In the unlock methods a local already named panel must not collide with anything else in the same method. I also need to confirm that no other local named foodManager, panel, titlePanel or recycleBin already exists in the enclosing scope, especially in the long pan-completion lambda. A clash there would be a compile error, not a silent bug.

No behaviour changes, so the check is mainly a clean compile plus a smoke run through the game. That run should cover the goal popup on pause and non-pause, the coin and gem panels, the tray restock including the level-3 tutorial branch that empties trays, dragging an item to the recycle bin, a losing game-over that pauses music and shows the wrong-dish panel, and the unlock-food and unlock-character panels, whose Got It and OK buttons should still call restartGame with the same parameter.